In the file-path validation rule, the local variable names are misleading. The binding's data item is called `multiBindingExpressionData`, even though it is not multi-binding data, and the looked-up string is called `getPropertyValueResult`. Rename them so the code says what it holds, which makes the rule easier to read and maintain. Behaviour must not change.

The rule takes `bindingExpression.DataItem`. If it is null, the rule returns valid, because the binding has no source yet. Otherwise it reads the property named by `path` through reflection as a string. A null result gives "Value is not a known type ", and a non-null string goes to `CheckForFile` with `Extension`. The names in use now suggest a multi-binding, and the second one reads like a method's return value. Both confuse anyone reading the rule. I want `dataItem` and `propertyValue`, matching the existing comments that talk about the DataItem and the bound property. A related cleanup elsewhere also swaps a local called `var` for `variable`.

This is a pure rename. The null checks, the reflection lookup, the messages and the switch on `CheckForFile` stay exactly as they are. I have to replace every use inside the method so nothing still points at the old names, and the compiler will catch any I miss. No new test logic is needed. Any existing tests of this rule should pass unchanged: a null DataItem is valid, a missing or non-string property is invalid, and the file-check outcomes hold.